In ProgressBar's fill update, the normalized value for the static (secondary) bar sits in a local called `num`, right beside the clearly named `scale` for the main bar. Reading the method, it is hard to tell what `num` stands for. Give it a descriptive name so the code is easier to maintain, with no change in behaviour.

The method computes two normalized values the same way. `scale` maps `_internalCurrentAmount` into the MinAmount..MaxAmount range, and `num` does the same for `StaticAmount`. Both fall back to 0 when MaxAmount is 0. The values then drive either `_barTrans`/`_staticBarTrans` localScale or `Foreground`/`StaticForeground` fillAmount, depending on FillType. `num` carries no meaning, so a reader has to trace it back to see that it is the static bar's fraction. I'm renaming it `staticScale` to mirror `scale` and match the `_staticBarTrans`/`StaticForeground` naming.

This is a pure rename inside one method. The local is used only in its declaration, the Horizontal/vertical localScale branch, and the StaticForeground fillAmount assignment, so those are the only spots to update. I'm keeping the formula as it is, including its existing MaxAmount guard, and I'm not pulling the two computations into a helper, to keep the change minimal. No new tests are needed. Existing behaviour, such as Min 10, Max 30 with 20 giving 0.5, should stay exactly the same.